When a RotateMe object is given a direction shorter than 1, such as length 0.5, it starts turning toward it but soon stops partway, because the vector it was given keeps shrinking frame after frame. A short direction should keep turning the object all the way, and directionVector should keep the length it was set to.

Each frame, Update normalises directionVector, clamps its length to 1, squares it and writes the result back into the field. The squaring is applied to the stored value again on every frame. A length of 0.5 becomes 0.25, then 0.0625, and so on. Once sqrMagnitude drops to 0.01 or below, the turn is skipped. So any input shorter than 1 decays within a few frames, and the object stops short of the target. Inputs of length 1 or more clamp to 1 and stay stable, which is probably why this went unnoticed.

I will keep the shaping exactly as it is but apply it to a local copy, and use that copy for the threshold check and the ConstantSlerp call. The field is public and callers set it, so it should not change under them. Having callers re-assign it every frame would only hide the problem. The comment should also note that the field keeps its length. For a test, I will set a 0.5-length direction on the rig's RotateMe, run for a while, and assert that the model ends up turned close to that direction.